The deviation-mode drawing code in the `LinearizationGraph` control is harder to read than it should be. In several places the deviation line's offset and each point's deviation value are first stored in a single-use local and then copied straight into the variable that is actually used. The same pattern repeats for plotted points, for clipped segment endpoints and for markers. I'd like this tidied so each deviation formula reads as one direct assignment. What the graph draws must not change, in relative deviation mode or in normal mode.

When `RelativeDeviation` is on, the conversion type is multi-linear segment or polynomial, and there are at least two line points, the control computes `dDeviationSlope` from the first and last entries of `m_lstLinePoints`. It then works out `dDeviationOffset` by first storing `X * slope` of the first point in `dFirstLineValue` and negating that minus the first Y. After that, every place that draws something subtracts the reference line: `Y - X * dDeviationSlope - dDeviationOffset`. Each of those places writes the result into a local (`dDeviationY` or `dDeviationLimit`) and then copies it into `dY` or `dTechnicalLimit` on the next line. The locals are used nowhere else.

There is no defect here, only noise. Four copies of a write-then-copy pattern, plus a helper variable for the offset, make the deviation math look more involved than it is. That makes it harder to see that the point loop, the two clipped-endpoint branches and the marker loop all apply exactly the same transformation. I'll assign each expression straight to its target. That keeps each site to a single line whose formula can be compared by eye with the others.

I considered going further and pulling the subtraction into a small shared helper, since the same expression appears four times. I'm not doing that. The task is only to make the existing formula read directly, and inlining keeps each site looking as it does now, minus the temporary. Operand order and operators stay exactly as they are, so the arithmetic is the same expression evaluated in the same order. I expect identical results, including identical rounding.

The edge cases are the ones already there. When `dDeviationSlope` is NaN, meaning deviation mode is off, the guards skip the subtraction and `dY` keeps the raw Y. In the endpoint branches, the deviation adjustment still runs before the `double.IsNaN(dXAtLimit)` check, as it does now. I'm not reordering it, because that would be a behavioral change rather than a cleanup. The pixel mapping that follows, including the comment about 16-bit coordinates for markers, stays untouched.

A test should pin down rendered positions rather than the code's shape. Take a multi-linear set of points with `RelativeDeviation` enabled. The first and last points should both come out at zero deviation, because the reference line passes through them by construction. Interior points should land at their expected vertical offsets. A second case with deviation off should confirm raw Y values are plotted. Clipped endpoints at the technical range limits should keep the positions they have today.